In the receive-goods code, the local variable that holds the result of the location-permission check is named `changesPermished`, a misspelling. It appears in two places with the same pattern. It should read as "permitted" so the permission logic is easier to read and search, and nothing about behaviour should change.

Two blocks in this business object ask `loggedUser.HasManagePermissionOnLocation(this.deliveryLocationId.Value)` and store the answer in `changesPermished`. If it is false, they roll back the transaction and add `ReceiveGoodsChangeValidationCondition.HasNoInventoryRights` to the error log. The second block sits under the stockroom-module and stockable-items condition. The name is just a typo for "permitted". Anyone searching for permission handling would miss it, and it makes a careful check look careless. I'll rename it to `changesPermitted` in both blocks and leave everything else alone. That includes the `== false` comparison, the `.Value` access and its note about throwing when there is no delivery location, and the rollback and error-log calls.

Because it is a local variable, the rename can't affect callers or serialization. I'll still search the project for any other `changesPermished` in sibling objects so they get the same spelling. This needs no new test. The existing tests for the no-inventory-rights rollback path should keep passing unchanged, and a successful build confirms no reference was missed.